Several test files carry their own copies of the same small helpers. Each one grabs a free loopback port by opening and closing a TcpListener, strokes the permit's signature pad in the same way, and finds the repository's Assets folder by its own rules. The copies differ a little and are already drifting apart. Each test should reuse one shared version of these steps, so a fix or change to any of them happens in one place.

Right now this test file opens a TcpListener on loopback port 0, reads the port it was given, stops it, and passes that port to Host.Program.Start. The same four lines sit in another test file, and NetworkTests already has a private FreePort that does this job. Further down, the permit test finds the pad under the sign path, steps Headless once, turns the pad's position into a screen point through GuiCamera, and drags across it ±(10,5). QuestTests has the same block. Rather than add a new helper class, I'll make NetworkTests.FreePort internal and call it. I'll also lift the pad stroke into an internal QuestTests.SignPermit. Both files' tests already use these, so that's the lightest home for them. After that, the System.Net and System.Net.Sockets usings here have no use and can go.

One catch: SignPermit hard-codes the full path "Canvas/Canvas2/p_permitPanel/sign/scroll/content/pad". Here the pad is found through the local `sign` prefix, so I need to check that `sign` resolves to that same path. If it doesn't, the helper will find nothing. The wait for the pad to appear stays before the call, so the Find should still succeed. Alongside this, the Assets lookups in other files move to a TestFolders.Assets value set once when the folders are set up. The tests should still pass unchanged, with the server starting on a free port and confirm getting enabled after the stroke.